The client code refers to the shared value types (Datum, DatumCas, CeleCislo, DesetinneCislo) by the short qualifier `Common.`. That only works because C# name lookup walks outward from namespaces such as ZallaDor.Ncts.Klient.FormETD until it reaches ZallaDor.Common. If anything named Common sits closer in that chain, these references stop compiling or bind to the wrong place. Every such reference should point at ZallaDor.Common explicitly, so the code builds regardless of what else is called Common. Validation, import and conversion behaviour must stay exactly as it is today.

Today the form validators, the QGPAP editing handlers, the import routines, and a few model fields write `Common.Datum`, `Common.CeleCislo`, `Common.DesetinneCislo` and `Common.DatumCas`. Inside a declaration like `namespace ZallaDor.Ncts.Klient.FormETD`, the compiler resolves `Common` by checking each enclosing namespace from the innermost outward. It looks at ZallaDor.Ncts.Klient.FormETD, then ZallaDor.Ncts.Klient, then ZallaDor.Ncts, and only then ZallaDor. The code works only because nothing called Common exists before ZallaDor. Once a Common namespace or type appears at any closer level, every one of these references breaks. That is probably what is about to happen, or is happening elsewhere in the wider change. The code is already inconsistent: the Tcp class declares `Castka` as `ZallaDor.Common.VelkeCislo` and `DatumVraceniZalohy` as `Common.Datum` a few lines apart.

The fix I want is to spell out `ZallaDor.Common.` at every use. That is the form the code already uses for VelkeCislo, and it removes any dependence on where the file sits in the namespace tree. I considered a `using Common = ZallaDor.Common;` alias at the top of each file. It is unreliable, because a compilation-unit alias is only consulted after the members of the enclosing namespaces. A nearer Common would still win. Moving the alias inside each namespace block would work, but it leaves a short name that looks ordinary and invites the same mistake again. `global::ZallaDor.Common` would be the most defensive option. I only need it if something named ZallaDor nested under Ncts.Klient ever shows up, and I don't expect that.

The semantics must not move. These are explicit conversions: text to DesetinneCislo, CeleCislo and Datum in the editors' validation handlers, and DesetinneCislo to decimal or CeleCislo to int and long in the import. The same types keep the same conversion operators, so parsing and its failure paths stay identical. In FormETD the handlers still throw inside the try and land in the same catch for a bad conversion or a failed `ZkontrolujVelikost(11,3)` or `ZkontrolujVelikost(6)`. An empty QGPAP02 or QGPAP03 box still yields `new CeleCislo()` instead of a conversion. The import still wraps failures with the row number.

A few spots need care beyond casts. In FrmDovozCP the two locals `CNBR_celkem` and `CNBR_pocet_ze_zaznamu` are declared with an implicit conversion from the literal 1. Another handler checks against `PocetCifer`, so that one keeps its variable digit count. The TCP submit path uses `default(Common.Datum)` and `new Common.Datum(DateTime)`, and the date-parameter helper casts to DatumCas and Datum. All of these are type names in declarations, constructors or `default`, not just casts, so I have to catch them too.

This is not limited to this form. The same qualifier appears in the Dovoz form, the import code, the TCP model and resolution form, and the date helper, and probably in other files. I need a project-wide search for `Common.` used without the ZallaDor prefix. That includes generic arguments, `typeof`, and field declarations, which are easy to miss. Strings or comments that happen to contain the word should stay untouched.

The main check is that the project compiles with a namespace or type named Common present at a nearer level. A test could add such a namespace to force the issue. Beyond that, existing behaviour tests should pin the unchanged outcomes. An 11,3 decimal field should still reject oversized or non-numeric text with the same error. The six-digit integer field and the date field should behave as before. The import should produce the same masses, package counts and guarantee amounts, and report the same row-numbered errors.